The element factory code is full of leftover casts from the days of untyped collections, such as (string[])matcher[j] and (string)fileArray[i]. The collections are now typed, so these casts only add noise and make the matching and link-lookup loops harder to read. The goal is cleaner code with exactly the same behaviour.

In the element matching loop, each matcher entry is cast to string[] before its first item is read as the entry name and its second as the optional value. In the 1-to-1 link lookup, each fileArray item is cast to string before it is passed to GetElementUI. The List<string> result there, and elementArray being a List<string> in the authorisation code, suggest these collections are generic now. That would make the casts redundant. I still need to confirm that matcher is declared as a list of string[] and fileArray as a List<string>. If either is still an ArrayList, removing its cast will not compile.

I will simply drop the casts and leave the logic alone. The loop still breaks when ContainsEntry returns -1, and still skips the value comparison when matcher[j][1] is empty or null. Related cleanup in other files removes the same kind of cast and unused locals. The existing matching and link-lookup tests should pass unchanged. If tests are added, they should cover a matcher with an empty value, one with a null value, and a link in each direction.